While riding, the horse's left/right turn animation blending misbehaves when the steering cap is zero, as happens when the game is paused. The turn weights should be well-defined in that case, with neither turn clip favoured, so a paused horse shows no turning pose.

Right now, after the horse's rotation is lerped toward the controller, I compute normalisedDelta and normalisedDeltaInv as Mathf.Clamp01(offset / maxDeltaAmount) and Mathf.Clamp01(-offset / maxDeltaAmount). The existing comment calls these a 0..1 share of the cap for each side. When maxDeltaAmount is 0, which the new comment ties to a paused game, the division gives an infinity or NaN. A nonzero offset goes to +/-infinity, so one side clamps straight to 1 and that turn clip gets full weight. A zero offset gives NaN, and that then feeds into the anim weight blending for animLeft.

I guard each share with maxDeltaAmount > 0f and return 0 otherwise. I use that guard instead of adding an epsilon to the divisor because a cap of zero means "no turning," and both weights should be exactly zero, not huge values that the clamp cuts back. A negative cap would also fall to zero. That is probably never set, but it is worth a look. I don't need to touch the weight blending that follows.

A test should check two things. With the cap at 0, both shares are 0 for positive, negative and zero offsets. With a positive cap, results are unchanged, with an offset of plus or minus the cap giving 1 on the matching side.